The reservation plugin's handling of Sage 100 document events has no automated coverage. Two things should be pinned down against the Telrirel seed data. First, when a sales document is loaded and then saved, each position's reservations should be written back with the current user as status user, and with the change log switched on, one log row per reservation should be written. Second, when the document proxy is loaded, every position should carry its reservations along with their info list. Without tests, regressions in these paths go unnoticed until customers report them.

The test class already builds a template database lazily, copies it for each test through NewDatabase, and drives the host program with a Run helper for commands such as "macro". None of that touches the document event paths. Those are handled by the GARRITIX handler in belnetor.Sage100.Reservierungen, which the host reaches through a "garritix" command. I want to exercise event 57 (sales document loaded), 63 and 64 (saved), and 167 (proxy sales document loaded) on order confirmation BelID 1.

The existing template seed probably lacks two reservations on that order confirmation's position, and it lacks whatever switches the change log on. So I'd rather not alter it and risk the macro tests. I'll add a second lazy template, built from telrirel-seed.sql plus a new res-gx-seed.sql, and copy it per test the same way NewDatabase does. Lazy<string> keeps the costly CreateDatabase and Seed step to one run per test run. The per-test File.Copy keeps the tests independent.

For running the events I need the plugin path and the program's standard output. The plugin path comes from typeof(GarritixHandler).Assembly.Location, so the build output decides it rather than a hard-coded path. The proxy test has to inspect what the host prints for each position. So the helper swaps Console.Out for a StringWriter and restores it in a finally block, so a failing Main doesn't leave later tests writing into a dead writer. Console redirection is global, which matters if xUnit runs this class in parallel with others that print. Tests in one class run sequentially by default, but this still needs a look if other classes also redirect output. The helper passes "--db", "--plugin", "garritix", then the event chain such as "57+63+64" and "BelID=1". Whether the host accepts the '+' chain syntax and those argument names has to match the program's command parsing, which I need to check or extend.

For the load-and-save test, the assertions are an exit code of 0, StatusBenutzer "sa" on both reservations in ReservierungsID order, and protocol rows for BelPosID 101 with charges CH-1 and CH-2 in ID order. That pins both the write-back and the one-row-per-reservation log. The seed must set things up so these values can only come from the save. For example, the status user should start as something other than "sa" and the protocol table should start empty.

For the proxy test, I filter output lines starting with "pos ". I assert that there are exactly two positions and that each carries a "[belnetorReservierungenInfoList=" property. That depends on the host's dump format printing user-defined properties in brackets, which I need to confirm or add.